Several test classes each carry their own copy of the same input steps. One is holding a controller button for a number of ticks and then letting it go. Another is driving the weapon wheel down to the hacker row and stepping back to a chosen hack. The copies drift apart in small ways, such as how many ticks the wheel is held and how far the mouse is moved. I want these steps written once and shared by all the test classes. Each test should behave as it does today.

In the train tests, HoldHack adds VehAttack to StandIn.ControlsDown, ticks 120 times, removes it and ticks once more. HackTargetTests has a private HoldControl that does the same for any control and tick count, and RemoteViewTests repeats the steps inline. The wheel sequence is spread around in the same way. WheelBlackoutTests has its own UseHackerRow built on OpenWheel and Release. WantedTests and HudRadioMenuTests each spell it out inline, and WantedTests uses MouseY 100 and a one-tick hold, where HudRadioMenuTests uses 150 and two ticks. I am moving HoldControl and UseHackerRow into the shared Play module as public subs. In the train file, HoldHack becomes HoldControl(VehAttack, 120), which is the identical tick sequence.

UseHackerRow already ends with one tick after Tab is released. So any caller that used to tick after releasing has to drop one tick, or its assertions will land a tick late. That makes 12 become 11 in WantedTests and 25 become 24 in HudRadioMenuTests. The wanted test also moves to the 150 and two-tick form, which probably still selects the same slot, but I need to run it to check. The existing assertions are the pin: cruise speeds of 1000, 15 and -15 on the train cars, and the task names and battery colour after a blackout.